The scanner tests and the serial-number documentation spell out a concrete serial that the licensing check accepts. That value should not be published in the code base. The tests must still prove that a scanner with a bad, short or empty serial never reports ready.

Today `CruxcanIsReadyOnlyWithALicensedSerial` is a theory over pairs of serial and expected readiness. One row pairs a specific accepted serial with `true`. The rest pair "CRX-X00-000001", the truncated "ABC-P0" and the empty string with `false`. The same accepted serial also appears as the example in the `GetSerialNumber` summary. I want that literal gone from both places. Once the positive row goes, the `ready` parameter is always false. So I drop it, rename the test to `CruxcanIsNotReadyWithAnUnlicensedSerial`, and assert `False` directly on `IsReady` and on the reported value. The test still checks that `IsOpen` is true after `ss_ready`.

The three rejection rows stay as they are: a wrong-prefix serial of the right shape, a truncated one, and an empty one. In the doc comment I replace the example with a plain description: model, labeler code and product number joined by hyphens, of 3, 3 and 6 characters. I still need to check whether the accepted path is covered somewhere else without a hard-coded serial.